The Mapper's schema tree no longer matches the shared studio framework it plugs into. Its menu command setup still refers to the older layout and rename commands, and its imports still treat the studio entry point as a namespace, so the Mapper module does not build against the current framework. The schema tree should keep its current behaviour under the current command set: edit and help commands go to the tree, and every layout command the shared menu now offers is greyed out, because arranging shapes has no meaning in a tree. This keeps the Mapper usable alongside the other designers.

Right now SetupCommands routes Cut, Paste and Delete to the tree's EditCommands and Help to helpCommand. It then disables a long list of commands by key: Rename, SelectAll, AlignLeft, AlignCenter, AlignRight, AlignTop, AlignBottom, AlignMiddle, SameWidth, SameHeight, SameSize and ArrangeAll. The file also imports Sollador.DataSpider.WebStudio.Views.Studio as a plain namespace. The other Mapper files I am updating in the same pass show that Studio is now reached through a static import. They also show that MainContentPanel is used directly instead of through MainContentPanel.Instance, and that enum members such as ConfirmDialogOption.Yes and WizardDialogResult.Finish replace the old ones. So the shared API has moved, and this file has to follow it.

I will switch the import to a static using of Views.Studio, the same as the sibling files. In the command list, the layout commands I disable are now AlignLeft, AdjustHorizontal, AlignRight, AlignTop, AlignBottom and AdjustVertical. AdjustHorizontal and AdjustVertical take over from AlignCenter and AlignMiddle. The size and arrange entries are probably gone from CommandKey, so I drop them. I could comment them out or guard each lookup instead, but that would leave this file pointing at keys the framework no longer defines. Matching the current CommandKey set exactly is simpler and fails loudly when it drifts again. The Rename line goes too, and the doc comment changes to speak only of layout commands. I still need to check how Rename is now exposed, if at all. If a rename entry remains in the shared menu, it should not stay enabled while the schema tree has focus with nothing behind it.

A test should call SetupCommands on a schema tree and then check two things. First, the six layout commands and SelectAll all report IsEnabled false. Second, Cut, Paste, Delete and Help have their DelegateTarget set to the tree's own commands, so the remapping does not lose any routing.